In StokKartBarkodOku, a new DataTable is created and then replaced straight away by the result of sql.ShowTable. The throwaway allocation is noise. This is part of a wider tidy-up of redundant code across the forms. Behaviour must stay exactly as it is.

StokKartBarkodOku creates a DataTable with new DataTable() at the top of the method. It then builds sorgu according to aramaTuru and overwrites dt with sql.ShowTable(sorgu) before ever reading it. The first object is never used and only makes the reader think it matters. The fix is to declare dt where it is assigned from ShowTable. I am not adding a null check. The existing code already calls dt.Rows.Count on whatever ShowTable returns, so nothing changes there.

One edge case stays as it is. If aramaTuru matches neither branch, sorgu stays null and is still passed to ShowTable. The query building, the mu_kod lookup through Tirnak(barkodAra) and the Rows.Count > 0 check are untouched. The same pattern turns up in KartOku in another form, and that gets the same treatment. No test can see a difference beyond the code still compiling and barcode lookups returning the same rows for both search types.